The private helper in the gamepad input code that reads a thumbstick's value is misspelled "Thump" instead of "Thumb". That is inconsistent with GamePadThumbStick and GamePadThumbStickMap and makes the method harder to find when searching. Please correct the spelling without changing any behaviour.

Right now GamePadDevice has a private static method, ResolveThumpStickState, that takes a GamePadState and a GamePadThumbStick and returns a Vector2 based on which stick is asked for. The name says "Thump" while every nearby type and member uses "ThumbStick". That is just a typo. I rename the method to ResolveThumbStickState so it matches GamePadThumbStick, GamePadThumbStickMap and the MapType.GamePadThumbStickMap case it serves. The body stays exactly as it is.

Because the method is private, the only reference to update should be in this class: the GamePadThumbStickMap case that assigns the result to the IFireflyVector2State value. I don't need any forwarding alias or obsolete shim, since nothing outside the class can call it. I still want a quick project-wide search for "Thump" to catch stray mentions in comments. A test only needs to confirm that thumbstick values still reach the mapped vector state unchanged. Compiling the project already proves the rename is complete.